Any caller can currently accept or decline a pending candidate for any group, even if they do not belong to that group. Only people who are already members of a group should be able to approve or reject join requests for it. Other callers should be refused, so that group membership stays under the control of its existing members.

Right now AcceptGroupCandidate and DeclineGroupCandidate take groupId and userId from the route. They pass them straight to GroupsRepository and then notify through GroupHub. Nothing compares the caller with the group. So I need to load the group with GroupsRepository.GetGroupById and look at its Users. The caller's id comes from the NameIdentifier claim via User.FindFirstValue. If the caller is not among the users, the action returns Forbid() before anything changes.

I am keeping the check inline in both actions rather than adding a shared filter, because only these two endpoints need it. It mirrors the per-action ownership checks going in elsewhere. One edge case matters: a group with no members yet. There the check has to let the request through, or no first member could ever be approved. So the forbid only applies when Users has any entries.

I still need to confirm three things. First, what GetGroupById returns for an unknown id. Second, that it loads Users. Third, that these actions run with an authenticated principal, since Forbid() depends on the auth scheme.

A test should cover a few cases: an outsider getting 403 on both accept and decline, a member succeeding, and the candidate's state staying unchanged after a refused call.